The print-template and local-config folder lookups only work on Windows. They build the parent of the application's startup folder by splitting on backslashes, so on Linux they return a wrong UserData location and templates and settings can't be found. Both lookups should resolve the same folders on either platform, and Windows paths should stay the same.

Today GetConfigPath and GetConfigPathByConfig each carry the same loop. It splits Application.StartupPath on '\', rejoins every part except the last to get the parent folder, then appends "\UserData\" and the DBName by hand. GetConfigPath also appends "\打印模板\". On Linux the startup path has no backslashes, so the split yields a single part, the loop adds nothing and the result is wrong. The two copies can also drift apart. I'll have GetConfigPathByConfig take the parent with Path.GetDirectoryName and build the rest with Path.Combine. GetConfigPath then just combines that result with "打印模板" and keeps a trailing DirectorySeparatorChar, because callers probably concatenate file names straight onto it. That trailing separator needs a look across callers.

Some callers still append "\\LocalConfig.xml" to GetConfigPathByConfig. The XML save helper now maps backslashes to the platform separator before creating the folder, but it still saves to the unmapped path, so that case is not covered. Other path builders still need checking. One edge case: if StartupPath were a drive root, GetDirectoryName returns null and Combine would throw, where the old loop gave the drive itself ("C:\" gives "C:"). That is unlikely in practice. A test should pin two things: on Windows both methods return exactly the strings they return now, and the template path ends with a separator.